The context menu on one of the GUID dialogs in TalbeTra.Modules.GUIDInterraction has misleading field names. The item labelled "Копировать" (Copy) is called вставитьToolStripMenuItem (paste), and the item labelled "Вставить" (Paste) is called вставитьToolStripMenuItem1. Anyone wiring handlers or reading the form code can easily attach copy logic to the paste item, or the reverse. Each menu item's name should match its caption. What users see must not change: same captions, same order, same sizes. This is part of a wider cleanup of misleading local and field names across the modules.

The form's designer code builds contextMenuStrip1 with two ToolStripMenuItem fields. The first one added to the strip is вставитьToolStripMenuItem, and its Text is "Копировать". The second is вставитьToolStripMenuItem1, with Text "Вставить". The names are probably the leftover of the copy item being created as a paste item and relabelled without renaming the field. So the code says "paste" twice, and the only way to tell the items apart is to read their captions. Other modules are getting the same kind of rename in this pass, such as Ids becoming systemStyleIds and notYetFoundByGUIDAction becoming selectedObjectGUIDAction. This is the menu-item case of the same problem.

I could change the captions to match the names instead, but that would swap the visible behaviour, and the captions are already correct. So I rename the fields. The copy item becomes копироватьToolStripMenuItem. The paste item takes over the plain name вставитьToolStripMenuItem and the "1" suffix goes away. Because this is designer code, the rename has to be consistent in four places: the construction in InitializeComponent, the AddRange order (copy first, then paste, as today), the Name property strings, and the private field declarations at the bottom. Sizes (139, 22) and the strip size (140, 48) stay as they are.

The risky edge case is that the name вставитьToolStripMenuItem survives but now refers to the other item. Any code-behind or event hookup that uses вставитьToolStripMenuItem expecting the Copy item would still compile and would quietly bind to Paste. Anything that uses вставитьToolStripMenuItem1 would stop compiling, which at least gets noticed. I still need to search the rest of the project, and the form's partial class in particular, for both old names, and check every reference and Click handler before deciding how it maps. The .resx file may also hold entries keyed by the old names, so it needs a look too.

To verify, I'll open the dialog, right-click the rich text box, and confirm that "Копировать" still comes first and "Вставить" second. If handlers are attached, I'll check that Copy actually copies and Paste actually pastes, so the reused name hasn't flipped their behaviour. A clean build confirms that no stale reference to the removed field name is left.